On Mono, the batch run cannot write Statistics.bmp into the batch folder, because the path is built with backslashes. After an export, the user also gets no sign that it worked. The statistics picture should be saved on Mono as well, and a finished export should say so.

Today the statistics bitmap is saved with bmp.Save on a path built by joining the source images folder, BatchName and "Statistics.bmp" with "\\". Mono's image saving does not accept backslashes in the file path, so the picture is never written there. I could rebuild every path with Path.Combine, but backslash joining runs through this code. Instead I open the file with File.Create on the same path and save into that FileStream. I expect the IO layer to handle the separators, but that still needs checking on Mono. A stream has no extension to infer the format from, so I pass ImageFormat.Bmp explicitly. The using block closes the file. I also need to confirm that System.IO and System.Drawing.Imaging are imported in this file.

For the export, I show "Successfully saved." right after exportAll, but only on the branch where exportPath is non-empty. If exportAll throws, no message appears. A test should check that Statistics.bmp exists and loads as a bitmap after a batch run on Mono. It should also check that the message appears once after a successful export.